Error codes thrown through EdbException are bare hex literals, such as the ones for a missing Mailbox or Folder repository, and page sizes are compared as magic numbers. Nobody can tell what a code means or keep codes from colliding. The codes and sizes should be named, shared values, with the numbers callers see left unchanged.

In this file, two places throw EdbException with raw literals: 0xE0000033 when the Mailbox repository can't be found and 0xE0000065 when the Folder repository can't be found. Nothing ties these numbers to a meaning except the message text, and other places in the engine do the same thing, for example when comparing keys, reading a common page key, or hitting an unknown format. I'll point both throws at EdbErrorCodes members, MAILBOX_TABLE_NOT_FOUND and FOLDER_TABLE_NOT_FOUND, cast to uint because the constructor takes the code that way. The page-size literals elsewhere get the same treatment through PageSize.

The numeric values have to stay exactly as they are. Anything that logs or reports these codes depends on them, so the enum members must be 0xE0000033 and 0xE0000065. I'm keeping the message strings as they are, including the odd "Could find" wording, so this change stays purely about naming. A test should check that each enum member has the expected value and that the missing-table path still throws the same code.